Short assistant replies that use styling wrap onto a second line in their chat bubble even though they would fit on one. This happens with headings, bold phrases, list items and inline code. The bubble's width ignores the larger or bolder fonts, indents, bullets and code spacing that the rendered text uses, so it ends up too narrow. Such replies should stay on one line.

The bubble's width logic takes each line and strips it down to its visible text with StripForMeasure. It then measures that plain string with TextRenderer.MeasureText in FontBase and keeps the widest line. The rich text box lays the line out differently, probably as AppendLine does. A heading uses HeadingFont(level). Bold and italic runs use a styled font. Inline code uses CodeFont with a space padded on each side. Quotes get an indent and a "│ " prefix. List items get an indent that grows with depth, plus a bullet. The plain measurement comes out narrower than what is drawn, so the text wraps.

I'll measure each line the way it is laid out. I'll pick the font from the heading level, or add the quote or list indent and bullet, and then add up each ParseInline run in its own font. StripForMeasure stays only to skip lines with no visible text.

The test should show a form, because Mono wraps the box only then. It should then check that the last character of each styled sample sits on line 0.